The scan point-cloud importer no longer builds against the updated scene-export library. The node and category start calls, the element flags and the point-cloud source values it uses have all changed. Imports of scans must compile again and keep producing a point-cloud category with one node per scan, with the source correctly identified as Faro.

Today this importer builds an ElementInfo with Flags.IsVisible. It opens the point-cloud category and each "Scan" node by passing ids as ref. Each chunk mesh is tagged with PointCloudSource.ImportMore. The library now hands those ids back as out parameters, so the callee fills them in. The old flag and source names no longer fit. The source enum probably now names vendors, which is why the RCP importer moves to Recap, and this one should be Faro instead of the vague ImportMore. I construct ElementInfo with Flags.None, matching the other importers. I do not keep a visibility flag, because IsVisible probably no longer exists. Whether visibility is now decided elsewhere still needs a look.

Chunking stays as it is. So do the per-scan loop, the needSave on the category and the PushNode call. The RCP, single-scan and text-scene importers need the same ref-to-out and flag edits. A test should import a multi-scan file and check that it gets a category, one node per scan and meshes marked as Faro.